When saving a report fails, the app still behaves as though it succeeded. It reports the error to App Center, then goes on to sync and navigate away, so the user thinks the report was stored when it was not. Tapping Save several times quickly can also start overlapping saves. A failed save should tell the user and let them try again. Repeated taps should not start a second save.

Right now SaveAction awaits ValidateData before it disables the save button, so a second tap during validation starts another save. The button is disabled only later, just before IsLocationPolicyValid. After the checks, SaveImages runs, then SaveSampleDataAsync. SaveSampleDataAsync catches every exception, passes it to Crashes.TrackError and swallows it, and its doc comment says so. As a result SaveAction carries on to the fire-and-forget SyncDataAsync and to navigation even when nothing was written.

I'll guard at the top: return if IsSaveButtonEnabled is false, disable the button at once, and re-enable it when validation fails. SaveSampleDataAsync should keep tracking the error and then rethrow it. I'll update its doc comment to match. In SaveAction I'll wrap the data save in try/catch, show an error dialog through _dialogService, re-enable the button and return. I also want the data save to run before SaveImages, so a failed save doesn't leave images written for a report that doesn't exist. Returning a bool would also work, but rethrowing keeps the telemetry in one place.

Tests should check three things. A throwing save shows the dialog, skips sync and navigation, and re-enables the button. Failed validation re-enables the button. A second call while a save is in progress does nothing.